The debug key combo that zips the config folder tells the player "ZIP saved to your Desktop", but when no Desktop folder exists the zip quietly lands in the home folder instead. The zip should always go to the Desktop, so the message tells the truth.

Right now `Config.ZipConfigFolder` saves the config, then asks for `SpecialFolder.DesktopDirectory`. If that folder does not exist, it swaps in `SpecialFolder.UserProfile`. The title screen then shows "ZIP saved to your Desktop using name:" with the path, which is wrong in the fallback case. The title test depends on that fallback: it only creates the bare home folder and looks for the zip there. I could keep the fallback and change the message instead. But the wording points players at one clear place to look. Dropping the fallback keeps the code and the message in step. So I build the zip path straight from the Desktop folder.

If the Desktop is missing, `FastZip.CreateZip` will probably throw. The existing try block should then lead to `string.Empty` and no message, but I still need to look at the catch. While in `Config`, I inline the `CONFIG_FILE` constant, after checking that nothing else refers to it. The test should create `home/Desktop`, point `HOME` at home, and assert that exactly one zip ends up in that Desktop folder. It should also check that the dump shows that exact path after the Desktop message, and that the next dump shows no ZIP text.